The drop ETA screen loses or hides work in several ways. Edits made in one view do not show up in the other view after switching, so the user sees stale ETAs and drop numbers. After a save that fails partway, the screen still counts as saved, so unsaved changes can be dropped without warning. When the ETA query or the email/fax lookup returns no table, for example because the database call failed, the screen errors out instead of staying usable. Edits should carry across view switches, a failed save should leave the screen marked unsaved, and missing lookup results should be handled gracefully.

Right now the two views are backed by separate tables, m_oDataPerWOG and m_oDataPerDrop. PopulateDGV only swaps dgvETA.DataSource, and SyncDataTables, which copies drop numbers and ETAs from the table on screen to the other one, runs only from Save. The view toggle flips btnAlternateView.Checked and rebinds without syncing, so anything typed in one view is invisible in the other until a save happens. The Save handler calls SyncDataTables, then SaveETADataPerWOG, then sets IsDirty to false unconditionally. Its own comment admits that SaveETADataPerWOG shows an error dialog and does not rethrow, so a failed save still clears the dirty state.

For the view switch, I'll call SyncDataTables at the top of the toggle handler, before the checked state flips. The order matters because SyncDataTables decides the source table from btnAlternateView.Checked. Syncing after the flip would copy the stale table over the fresh edits. The existing rule still applies: a null ETA in the source keeps the target's ETA, and the drop number is always copied. I'll update the doc comment on SyncDataTables and the comment in PopulateDGV so they no longer say switching skips the sync.

For the save result, SaveETADataPerWOG has no return value and catches per row. Changing its signature would mean checking every caller, and I'd rather keep that contained. I'll add a field, m_SaveFailed. It resets to false at the start of the save, next to the BatchID creation, and is set true in the catch. Save then clears IsDirty only if the flag is still false. One failing row is enough to keep the screen dirty. The catch probably sits inside the row loop, so later rows may still be written. The user then sees the dirty state and can save again.

Two lookups need guarding. If dsCalendar comes back without a "GetDropETA" table, the code after the fill would fail when it adds the client-side status column. In that case I'll return m_oDataPerWOG if it already has columns, so the grid keeps its current data. Otherwise I'll fall through to GetETADataPerDrop, and it's worth checking that this fallback does what the caller expects. For the email/fax lookup, the blank detached-row fallback needs a "ShipEmailFax" table to exist. When it is missing, I'll create an empty one with ClientName, ShipEmail, BillEmail, ShipFax and BillFax. Every field then reads as DBNull and becomes an empty string, as the existing comment describes. Those column names must match what the callers read.

Tests should cover several cases. An ETA edited in the grouped view should appear in the per-drop view after one toggle, and the reverse should also hold. A null source ETA should not wipe the target's ETA on toggle. A save whose row insert throws should leave IsDirty true, and a later successful save should clear it, which shows the flag resets. A missing GetDropETA table should return the existing table without throwing, and a missing ShipEmailFax table should give empty strings for all five fields.